In the field report's current hand, the map sprite is meant to mark items that belong to a route. Today that check keys on the "no owner" value, so route items get the postcard instead. Route items should show the map sprite, and all other owners should keep the numbered postcard.

Right now CreateOwner in FieldReportCurrentHandScript shows mapSprite and hides the text only when the owner is FieldReportOwnerTypes.None. Every other owner gets a postcard with the enum's numeric value as its text. With routes now a first-class object carrying InkLink and map-line data, the owner that should be drawn as a map is Route, not None. I'll switch the branch to test for Route and update the summary comment so it says the map marks the route's items.

The catch is what happens to None afterwards. It falls into the postcard branch and will print its numeric value, which is probably wrong if anything still creates None-owned items. I need to check the callers that build FieldReportItems, and confirm the Route member exists in FieldReportOwnerTypes. A test should pin down that Route owners get mapSprite with the text disabled, and that some other owner still shows its number.